The form's designer-generated setup code for the chart in the LineArea_Popularity sample uses the local variable names asixTitle1 and asixTitle2 for the X and Y axis titles. "asix" is a typo for "axis". It makes the code harder to read and search, and it looks sloppy in a sample that people are likely to copy from. Please correct the spelling so the variables read as axis titles, consistent with the AxisTitle type they hold. The chart's behaviour and appearance must not change in any way.

The chart initialization method builds a ChartXy along with several helper objects: Background instances, SymbolDef instances, and two AxisTitle instances. The AxisTitle locals are named asixTitle1 and asixTitle2. The first has its ChartTitleVisualStyle.SymbolDef set to symbolDef1 and its Name set to null, then is assigned to chartXy1.AxisX.Title. The second gets the same treatment with symbolDef2 and goes to chartXy1.AxisY.Title. Apart from the misspelled names, nothing about this is wrong.

The need is readability. Someone searching the code for "axisTitle" will miss these variables, and the misspelling sits right next to the correctly spelled type name, AxisTitle. I considered leaving the code alone because it is designer-style output, but designer code gets read and copied. A local variable rename is low-risk because the names never escape the method: they are not fields, they are not serialized as names, and the only things that reach the chart are the objects themselves.

I'll rename to axisTitle1 and axisTitle2, keeping the numeric suffixes so they still line up with symbolDef1/symbolDef2 and background1/background2 in the same method. I'll keep the full DevComponents.DotNetBar.Charts.AxisTitle qualification and leave the statement order untouched. Every use has to change in step: the declaration, the two property assignments, and the assignment to AxisX.Title or AxisY.Title for each title. That makes four occurrences per variable. If I miss one, the build fails instead of the behaviour silently changing, which is reassuring. I should also check that neither new name already exists elsewhere in the method. The declarations I can see near the top include only these two AxisTitle locals, but I should scan the rest of the method to be sure.

One edge case is the designer regenerating the file. If it ever does, it might emit its own names, but that would only replace these locals, not break anything. The change has no other effect on runtime state, because it is a rename of locals only.

For verification, the project should compile. The chart should also show the same axis titles, crosshair labels and styling as before. No dedicated test seems worth writing for a rename. If anything, a smoke check that AxisX.Title and AxisY.Title are still distinct AxisTitle instances would pin down that the two assignments were not swapped during the edit.